When components are fetched for several devices at once, a device that has no real family (for example "NONE") and no symbols upsets the batch. The other devices in the same request, such as a terminal, should still get their own components, the bare device should come back with an empty table, and no error dialog should appear. This matters because batches mixing such devices are normal in drawn projects.

In `GetDeviceComponent`, the query that combines the main device SQL with the family lookup from `DevInfo` only runs when `familyHash.Count > 0`. A batch whose devices have no usable family, such as a terminal with "" and a bare coil with "NONE", probably leaves `familyHash` empty. That skips the combined path, even though `lsDevidFamily` still holds entries that need results. I will gate the block on `lsDevidFamily.Count > 0` instead. When the hash is empty I will use "1=0" as the family predicate, so the SQL stays valid and simply returns no family rows. I prefer this to adding a separate fallback branch, because it keeps a single code path. The per-device step also has to cope with a device that has no family row and an empty symbol array, not just a null one. So the early return must cover `syms.Length == 0` as well.

The test builds a drawn project. It asks for the terminal and a bare "NONE" device together and checks two things: the terminal still lists "TERM", and the bare device has an empty table. It then asks for the terminal on its own and checks that it still lists "TERM" and that `Dialogs.Shown` is empty.